The random camera flash component stores its next toggle moment in a field whose name talks about sound changes. The component has nothing to do with sound: it switches a lens flare or a light on and off at random intervals. The misleading name confuses anyone reading or extending the script. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

In Update, the script compares Time.time against the private float nextSoundChange. Once that time is passed, it looks up a LensFlare. If it finds one, it schedules the next toggle and returns. Otherwise it flips gameObject.light.enabled. Either way it schedules the next toggle by adding Random.Range(OnStart, OnStart+OnLength) when the thing is now on, or Random.Range(OffStart, OffStart+OffLength) when it is now off. The field only ever holds "the time of the next on/off toggle". The sound wording is probably left over from copying another script, and it suggests an audio link that does not exist. I'll rename it to nextToggleTime, which matches the comment already at the top of Update.

The field is private, so nothing outside this class can refer to it. Because it is private and never serialized into the Inspector, renaming it won't lose any saved scene or prefab values. I have to update every read and write: the comparison in the if, the two assignments in the flare branch, and the two in the light branch. Missing one would fail to compile, so nothing can break quietly. I'm keeping the logic, the public OnStart/OnLength/OffStart/OffLength fields and the Random.Range bounds exactly as they are. There is no behaviour to test beyond confirming that it still compiles and the flash still toggles.